The traffic vehicle controller's obstacle and lane-change detection code has become hard to read. A local variable holding the travel-direction sign is misspelled in every method that uses it. The sideways ray directions are written out as raw vectors, while the rest of the raycasting code in the project is moving to Unity's named direction constants. I want this file cleaned up to match: correct spelling and clearer direction expressions. Detection distances, ray angles and the lane-safety results must stay exactly the same, so that traffic behaviour in play is unchanged.

The controller works out a Z sign in three places: the forward obstacle check, the left-lane safety check and the right-lane safety check. Each time it is `IsInOppositeDirection ? -1 : 1`. Cars that face the player probe backward in world Z, so this sign flips the forward ray and the diagonal lane rays. In all three methods the local is named `zMultipiler`, a transposed spelling of "multiplier". Anyone searching for the concept won't find it, and the misspelling spreads whenever the code is copied. Each lane check also fires one purely sideways ray, built as `new Vector3(-1, 0, 0)` for the left check and `new Vector3(1, 0, 0)` for the right.

None of this is a behavioural bug. The reason for the change is readability and consistency. The same sweep is touching several other scripts. `Overtaker` replaces its raw left and right vectors with `Vector3.left` and `Vector3.right`. `CollisionDetector` drops a pointless `* 1` on `Vector3.back`. The menu and traffic generator get similar tidy-ups. This file should read the same way.

For the rename, each `zMultipiler` is a method-local declared with `int` inside its own method, so renaming it to `zMultiplier` cannot clash with or shadow anything outside that method. I only need to be thorough within each method. In the forward check that means the `Debug.DrawRay` call and the `Physics.Raycast` call. In each lane check it is the three diagonal rays: ahead-diagonal at half X, wide diagonal, and rear-diagonal, where the sign is negated. A missed occurrence would fail to compile, which makes it easy to catch.

For the direction vectors, `Vector3.left` is exactly (-1, 0, 0) and `Vector3.right` is exactly (1, 0, 0). These are already unit vectors, and the straight sideways raycast uses them with `totalDetectionDistanceX` as the max distance, so hit results are identical. I considered also replacing the diagonal `new Vector3(±totalDetectionDistanceX…, 0, …).normalized` expressions with something named. They depend on runtime distances and the direction sign, though, and no named constant expresses them. They stay as they are, with only the variable name corrected. I also leave the early-return structure and the `totalDetectionDistanceXZ` ray length untouched. Reorganising the four rays into a loop would be a real refactor, and this change should be a pure no-op.

For edge cases, the sideways rays carry no Z component, so they never used the direction sign. Swapping in the named constants therefore cannot interact with `IsInOppositeDirection`. The rear-diagonal ray negates the sign, and that negation has to survive the rename unchanged, or opposite-direction cars would check the wrong quadrant. The forward check's `print` of the hit collider name stays as it is.

For testing, a play-mode test should place a blocker directly left of a vehicle within `totalDetectionDistanceX` and confirm the left-lane check still reports unsafe, then repeat on the right. It should run both with `IsInOppositeDirection` true and false, with a blocker in the ahead-diagonal and rear-diagonal positions, to pin down that the Z sign still flips correctly. A forward-obstacle case for each direction should confirm the forward raycast still hits. Beyond that, a clean compile is the main guard, since every renamed use has to resolve.